Two problems affect the purchase-means grid. When importing a list fails, the error message appears, but the code then carries on and builds and processes the modified-records table from a failed import. When pasting several rows, the single error message at the end seems to report only some of the failures, probably only the last row's. The import should stop after reporting the error, and the paste message should list the errors from every pasted row, each once.

In the import path, when ListImportDataOK is false the code calls ShowErrorMessage and then falls through. It goes on to query ModifiedRecordsTable with the IDs of the failed results and continues processing. The user sees the error and then the import keeps working on bad data. The fix is to return right after the message. I want to check that nothing after that point, such as cleanup or progress teardown, must still run on the failure path.

In the paste method, each pasted row is inserted as a new record. The comment says errors are shown once after the loop, yet ActiveDatabase.ErrorDataTable probably gets reset or overwritten during each row's processing, so earlier rows' errors are lost. I do not want to change the shared import routine that every caller depends on. Instead I keep a clone of the error table's schema. At the top of each iteration I merge whatever is in ErrorDataTable into the clone and clear it. After the loop I merge once more, clear, and merge the whole collection back into ErrorDataTable so ShowErrorMessage sees all of it. Clearing after each merge stops errors from being counted twice. Errors already present before the loop are picked up on the first iteration, so they are kept. An empty paste still works, because the final merge runs anyway. A test should paste rows where the first and last both fail and check that both errors appear exactly once. It should also check that a failed list import shows the error and stops.